Item lookups, searches and family filters in this cutter data code break, or quietly find nothing, when a name or search text contains an apostrophe or characters outside plain Latin. Each query wraps the text in quotes itself, so quoting differs from query to query: this file never marks text as Unicode, while other data files do. All SQL text values across the data layer should be written as literals in one consistent form. Names like O'Brien 1/2" or non-English family names should then load, search, filter and copy correctly. This matters because users enter such names routinely.

Today every query here except the copy routine's builds its SQL text by running the user's value through StringFunctions.ConvertToDoubleQuotes and then putting the result between single quotes in the string itself: `ItemName = '{itemFixed}'`, `Family = '{textFixed}'`, and `LIKE '%{searchFixed}%'` for searches. The helper's job is to make the value fit inside a literal, but each caller decides how the literal is delimited. None of the quotes in this file carry an N prefix, while the gage frequency code writes `N'...'` by hand. So the same kind of value ends up as different SQL depending on the file.

I am moving to a rule where the helper returns the whole, finished literal, with its delimiters and whatever prefix it needs. Every caller then drops its own quotes. That is why each helper-fed equality here becomes a bare `{itemFixed}` or `{textFixed}`. It has to happen everywhere at once: the machine and gage frequency code get the same treatment. Any caller that still added its own quotes would end up with a value quoted twice, so I need to search the whole project for every remaining use of ConvertToDoubleQuotes and check how each one uses it.

Searches are the awkward case. The wildcard used to live inside the quotes, and once the helper owns the quotes it can no longer go there. I could pass `"%" + search + "%"` into the helper and keep one literal. Instead I build the pattern in SQL as `CONCAT('%', {searchFixed}, '%')`, so the helper's output is used the same way at every call site and the wildcards stay visibly separate from user text. This code talks to SQL Server through SqlConnection, where CONCAT is available. I use it in all the search clauses in this file: the item list, the cutter list, the family plus search filter, and the where and order strings in the paged list. The orderString there holds a WHERE clause, which is unclear and which I am leaving alone. Column names passed as setFieldName are still concatenated as identifiers and are not affected.

The copy routine is different. It puts `from` and `to` straight into `ItemName = '{from}'` without calling the helper at all. I am dropping the quotes there too, to match, but that only works if those arguments already arrive as finished literals. I still need to look at the callers and either confirm that or convert the values at the top of the method. The same routine also passes a full `SELECT ... WHERE` statement to GetSqlCount and GetInLibraryFlag, where a bare condition is expected. The count helper in the table class is being taught to wrap a whole SELECT or DELETE statement, so those counts should come out right instead of producing a malformed query. GetInLibraryFlag probably needs the same check.

Edge cases: an empty search still skips the clause, because the IsNullOrEmpty guards stay in place. A search string containing `%` or `_` still acts as a wildcard, as before. Values that are only an apostrophe, or that contain doubled quotes, depend entirely on the helper producing valid escaping. GetSqlString, GetSqlDouble and GetSqlInteger receive full statements, and only the literal inside them changes.

A test should pin down that loading a cutter whose name contains an apostrophe and non-ASCII characters returns its description and properties. It should cover field reads by name for string, double and integer values, a search for text containing an apostrophe, and a family filter on a non-Latin family name. It should also check that copying to an existing name is detected by the count. A round trip through the machine and gage frequency save and load paths would show that the shared quoting is consistent across files.